When the current culture uses a comma as the decimal separator, as de-DE does, escaping decimals, floats and doubles into SQL text produces values such as "12,5". MySQL then reads these as two separate values, or the statement fails. Numeric literals need to use a point in every culture so queries built on such machines give correct results.

The esc overloads for decimal, float and double in SqlBase build the literal by calling i.ToString() with no format provider, so they follow CultureInfo.CurrentCulture. In a comma-decimal culture, 12.5m becomes " 12,5 ". MySQL reads that as a column list rather than a number. The object overload has the same fault in its fallback branch, because it quotes o.ToString(), so a boxed decimal would also pick up a comma. My fix is to pass CultureInfo.InvariantCulture to each ToString call, and in the object fallback to use Convert.ToString(o, CultureInfo.InvariantCulture). That keeps strings unchanged and formats numbers independently of the thread culture. Switching the culture around each query would be fragile, and callers should not have to remember it.

The test in SqlTests sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Under that culture it checks that Esc(12.5m) plus Esc(0.25) selects 12.75. It also checks that SqlBase.esc((object)12.5m) still works when the number comes back as a quoted string.